Equipment stats can come out wrong. When an equipment's data is rebuilt, its previous hp, mp, str, int, def, res and spd totals carry over. An equipment object returned after gaining experience also holds stale values. Stats should always reflect the item's current state.

The initialization in EquipmentData looks up m_TxtEquipment and creates a new m_MainAbilityList. It then adds a MainAbilityData for each positive base stat such as hp. It never clears m_Hp, m_Mp, m_Str, m_Int, m_Def, m_Res or m_Spd. If this runs more than once on the same object, or those fields are added to somewhere in the ability setup, the old numbers probably survive or stack. Resetting all seven to zero right after the list is recreated makes each run start clean. That matches the fact that the list itself is already rebuilt from scratch.

The experience method builds expData and zeroes pItem.exp when its condition holds. It then returns expData without recomputing the derived values, so callers get numbers from before the change. I plan to call expData.RefreshValue() just before the return. It is worth checking that RefreshValue is the right entry point and does not itself rely on stale totals.

A test should initialize the same equipment twice and check that the stats do not double. It should also run the experience path and check that the returned object shows the refreshed values.